The camera preview has three problems. The live picture is updated straight from the capture thread. Every frame leaves behind two cloned bitmaps that are never released, so memory keeps growing while the camera runs. Pressing Disable in the middle of a recording does not finish the video file. Disable during a recording should close the file and leave it playable, while the sequence keeps going and the preview can come back if asked for. The camera tests should pin all of this down, including that Run and Record both read "Stop" while a recording runs.

Right now FinalVideo_NewFrame clones the event's frame twice. One clone goes into the video field for the writer. The other is assigned directly to Camera.BackgroundImage, on whatever thread AForge raises NewFrame from. Neither earlier copy is disposed. Each frame therefore leaves two bitmaps for the finalizer, and the PictureBox is touched from a thread that does not own it. The camera-disable path stops and waits for FinalVideo and clears the preview, but the FileWriter stays open. Frames are written whenever Record reads "Stop", with no check that the file is actually open.

The form fix has four parts. The handler disposes the old video bitmap before replacing it. It builds the preview clone and hands it to Camera.BeginInvoke. On the UI thread it swaps the clone in and disposes the image it replaces, or drops the clone if the sender is no longer the current FinalVideo. The write condition also requires FileWriter.IsOpen, and the disable path closes the writer if it is open. I prefer BeginInvoke to Invoke, because Invoke would block the capture thread on the UI thread. That can deadlock while the UI thread sits in WaitForStop. The sender check covers frames still queued after a device has been swapped or stopped.

In this test file, the preview test records the UI thread and hooks BackgroundImageChanged to flag any change made from another thread. It waits until both the shown image and the video field have been replaced once. It then asserts that no change happened off the UI thread. It also checks that the earlier shown image and the earlier video bitmap both throw ArgumentException on Width. That is how a disposed GDI+ bitmap behaves, so it shows that each copy was released when the next frame took its place.

The recording test's first check becomes three texts: Record and RunSequence both read "Stop" and EnableCamera reads "Disable". This matches the form now treating the two button texts together as the run state. I also add a new scenario at the end. It starts a recording to take4, waits briefly so some frames exist, and presses the camera button. It then asserts that the writer is closed and that probing take4.avi gives the expected "width=640\nheight=480\n" header, so the file was finished properly. Pressing the button again should bring FinalVideo back to running within a short wait. A final Record click must still end the sequence, with Record reading "Record" again.

The fixed sleeps via Rig.Until with an always-false condition are crude but adequate here. The first only has to let a few frames reach the writer, and the second only has to let the device start. The thread check must be hooked before enabling, or an early off-thread assignment could be missed.